In the rule dialog, the conditions list does not work the way the actions list does. It is kept as separate code, so the two lists can drift apart. What is wanted is a conditions list that behaves just like the actions list. It should offer every kind of condition the rule files can store. Each entry should be ticked when the rule already has that condition. Ticking should add a new condition to the rule and unticking should remove it, and the rule summary should update each time. This keeps the dialog consistent, and a fix to one list then applies to both.

Right now the actions list is tied to actions throughout. Filling walks cActionTypes and leaves out AddHeaderAction when NonModifyingActionsOnly is set. It ticks an entry when ActionOf finds an action of that exact type in m_Rule.Actions, typed as RuleAction. OnItemChecked creates a RuleAction through Activator, or removes the existing one, on m_Rule.Actions, then notifies SummaryList. The conditions list sits on its own base with a BaseType, so none of this is shared.

I'll make the actions list the one place this logic lives, with two override points. The first is a virtual Kinds, the list of types to offer. It keeps the current filter, so the actions list offers the same kinds as before. The second is a virtual ItemsOf(Rule) that returns a non-generic IList, which for actions is Actions. ActionOf then searches that list as plain objects, and checking or unchecking adds to or removes from the same list. I use non-generic IList because the conditions list is meant to derive directly from the actions list. A generic parameter would need a new shared base, and keeping BaseType would keep the duplication. The cost is weaker typing: if a kind doesn't belong in the list ItemsOf returns, Add probably throws at run time. Activator also needs every kind to be concrete and have a parameterless constructor.

The conditions list will override Kinds with the XmlInclude types declared on Condition, and ItemsOf with the rule's Conditions. The summary list must also keep a selected condition selected, and its text-building becomes a shared Describe. A message that used RuleDialogSummeryList.KindText switches to DisplayName. Tests should check three things. Ticking a condition kind adds an instance to Conditions, not Actions. Unticking removes it. The action kinds offered with NonModifyingActionsOnly on and off stay the same.